The option test drives 生成AVS by hand: it fills the source boxes, clicks the button directly and reads the script box. The generate tests already have a careful routine for this. Both should generate a script the same way so results are comparable.

Right now the option test sets TextBox1 through TextBox4 and TextBox7, then calls Button1.PerformClick bare and reads RichTextBox2.Lines. GenerateTests has a private Generate routine that does more. It deletes any .avs files left in Folder first. It wraps the click in Answer, probably to handle a dialog the click raises. It also splits the script text on both line endings and drops empty entries. The option test skips all of that, so it can hang on a prompt or see stale output from an earlier test.

Rather than copy the routine into OptionTests, I'll move Generate into the shared Ui module, next to Start and Settle, with the same signature and default source. Then GenerateTests and OptionTests both call it. The option test's assertions stay as they are: the Crop and Levels lines must be present and no Sharpen line. GenerateTests must lose its private copy, or the calls to Generate there probably become ambiguous.